The wizard and rack settings keep their modes as bare integers, such as `controlOn`, `controlWith`, `switchSense` and `neutRatio`. Code that reads or sets them has to use magic numbers. Named values are wanted so each mode's meaning is clear and mistakes are easier to spot.

In the `hWizard` struct, `controlOn` and `controlWith` are plain `int` fields. In `hRack`, `switchSense` and `neutRatio` are plain `int` fields too. Wherever the program compares or assigns these fields, it probably uses literal numbers, and the reader has to remember that 3 means TimeTemp, or that 2 means Close or Pt. I want to give these values names by nesting enums in the structs: `CONTROLON`, `CONTROLWITH`, `SWITCH` and `NEUT`. Each member gets an explicit number so the names match the existing integer encoding exactly.

I keep the fields themselves as `int` and do not retype them. These structs probably get serialized or sent to the device as raw values, so changing a field's type could break that path. Call sites can cast to the enum where it helps. The numbering has gaps: `CONTROLON` starts at 0, while `CONTROLWITH`, `SWITCH` and `NEUT` start at 1. So I must copy the current meanings and not let the enums number themselves. Other files still need updating to use the names in place of literals. A test should check that each enum's integer values stay the same as before.